When a realm's hotfix files cannot be backed up, patched or restored, the tool carries on as if nothing went wrong. An install can overwrite files after a failed backup. An uninstall can report that all backup files were restored and then delete the backup folder, even though a restore failed. We want these failures to stop the operation. The user should get a clear error saying the files could not be backed up or applied, or could not be restored, and the backup should be kept whenever a restore fails.

Today Backup, ApplyResources and RevertToBackup each start one task per realm. Each then waits on a Task.Factory.ContinueWhenAll continuation. The continuation only logs, and for a revert it also deletes BACKUP_PATH. Waiting on a continuation does not rethrow the exceptions of the tasks it follows. So a failed File.Copy just disappears. The caller in this file calls Backup and then ApplyResources with no check between them. Revert runs only when a backup exists, and it then wipes the only copy even after a restore failed.

I'll make each continuation call Task.WaitAll on the antecedent tasks before it logs or deletes. A faulted realm then throws out of the continuation, and the outer Wait surfaces it as an AggregateException. In RevertToBackup the throw comes before Directory.Delete, so the backup folder stays. In this file I'll wrap the backup-and-apply pair in one try and the revert in another. Both catch AggregateException and set error to a readable message. The message uses e.Flatten().InnerExceptions[0].Message, because the failure arrives nested through the continuation. Both also log it. Because Backup now throws, ApplyResources never runs after a failed backup. I could check the task states by hand, but rethrowing from the continuation keeps the existing structure and fixes all three methods the same way. The comments in FileManager that describe the old non-rethrowing behaviour need updating too.

While I'm here, MSPatchInstalled never disposes the WMI searcher, the returned collection or each ManagementObject. I'll wrap them in using blocks. The early break still works, because it leaves the using for quickFix before it leaves the loop.

Tests should set up an appliance where one realm's files can't be copied. They should assert that install exits with 1 and prints the "could not be backed up or applied" message, and that ApplyResources throws AggregateException. They should also assert that uninstall exits with 1, reports "could not be restored", and leaves BACKUP_PATH in place.